Pedestrian links between authored walkway nodes are baked as straight connections. Designers can't bend a link around an obstacle or along a curved path without hand-placing and wiring extra nodes. A link should be able to pass through intermediate points. After baking, pedestrians should walk through a chain of walkway nodes on those points, and a two-way link should still be walkable in both directions.

Today the baker walks IterateConnectedNodes. For each connected node it adds a NodeConnectionDataElement whose ConnectedEntity is that node's entity, with a running SumWeight. A link therefore always points straight at its target. The fix is to let a PedestrianNode carry per-target link data with a list of points (the baker uses SubNodeLinks with TargetNode, Points and a Oneway flag). When such a link has points, the source's connection points at the first of a run of extra entities instead of the target. I'm making these with CreateAdditionalEntity rather than generating real authoring nodes. That way the scene stays untouched, and each sub node gets the same components a walkway node has: transform, NodeSettingsComponent copying the source's weight, width and height, unlimited capacity, no light. Each sub node links to the next one, and the last links to the target. When the link is two-way, each also links back to the previous one or to the source. The target still needs its own connection rerouted from the source to the last sub node. That probably has to happen in a later baking system, so I'm tagging each sub node with baking data naming the source, the target and whether it is last. An empty point list must fall back to a plain link.

The test should bake the cross scene and add one midpoint 2 m aside on a west walkway link. It should check the node count (81) and that the source links only to the sub node. The sub node should link to the target and then the source. The target should link to the sub node and no longer to the source.